The app-level UI tests act on pages and view models straight from the test thread. They set entry text, select menu items, run menu actions, set a selected parameter or dialog value, execute commands and send taps or clicks. Work that should happen on the UI thread therefore runs on whatever thread the test uses, which makes these end-to-end tests unreliable. One configuration test also forces the parameter and configuration support flags to false when it finishes, whatever they were before, which can leak state into later tests. These actions should run on the UI thread, and the flags should be put back as they were.

The configuration test drives a whole scenario by hand. It saves a configuration named "Summer" through a popup, applies it from the configurations list and changes "Setpoint" to 1600 from the parameter list. It then opens Summer for editing and writes it over NFC, expecting the change list to show Setpoint going from 1600 to 1234. Each step pokes the UI directly from the test thread: it sets Entry.Text, calls menu.SelectedPageItem, invokes GetMenuActions entries, assigns list.SelectedParameter and dialog.Value, and executes NFCWrite and WriteNfc. The sibling tests do the same in OpenFromTheMenu, in the Tap helper's SendTapped, and in the Export button's SendClicked. Xamarin.Forms objects and the view models bound to them expect to be touched on the UI thread, so these calls are a likely source of flakiness.

The host already offers AppHost.Ui for running an action on the UI thread, so I wrap each mutating call in it. I don't make every view model call marshal itself, because that would spread test concerns into production code. I also don't move whole test bodies onto the UI thread, because the tests block on AppHost.WaitFor, device.WaitForPopup and app.WaitForShown. Those waits have to stay on the test thread, or they would hold the very thread the app needs to make progress. So only the single action goes inside Ui, and all waiting stays outside it. app.Press is left as it is; it probably marshals on its own, but that still needs a look. The save started with Task.Run also stays off the UI thread, since it waits for the input popup that the test then fills in.

I have to be careful about what gets read inside the lambda. Reading app.ShownViewModel or app.ShownPage inside a deferred UI action could pick up a different page than the one the test just waited for. So I first take the VariableListViewModel into a local, edited, right after the wait that confirms it shows CurrentConfiguration "Summer", and only then execute NFCWrite on it. In the Info test I likewise capture the shown page into info before searching its descendants for the Export button. Other values, such as summer, dialog and changes, are already locals resolved after their waits, so passing them into the lambda is fine.

The flag handling is a separate bug. The test sets ApplicationConstants.ParametersSupport and ConfigurationsSupport to true and, in finally, sets both to false. That assumes false is the default, but the comment notes that some brands turn these on and others, such as BraneTor, turn them off. If a run starts with them on, every later test sees them switched off. I'll save both values in a tuple before changing them and restore that tuple in finally, so the test leaves things as it found them.

In the other test file, the manuals check looks for progress popups through app.Host.Popups. I'll change it to app.Popups, which I take to be where popups are read from now. I still need to confirm that this exists and gives the same collection.

What the tests should pin down stays the same as before. The change list holds exactly one entry for Setpoint, from 1600 to 1234, and the device register ends at 1234. The web manual becomes visible with no progress dialog left over. Beyond that, they should keep passing on repeated runs, and they should leave both support flags with the values they had at the start.